Button5 and Button4 on the planner do nothing when clicked. One should show the advanced settings panel and the other should open advanced settings with its dedicated title and panel. Both are meant to work, and users who click them get no response.

Button5_Click and Button4_Click already contain the right bodies. Button5_Click makes Impostazioni_avanzate's Button1 and Panel1 visible and hides its WebBrowser1. Button4_Click sets the form text from planner_55, shows Panel2 and calls ApriForm against Home. Neither method has a Handles clause, so unless the designer wires them with AddHandler, nothing invokes them. The same gap affects other handlers in the other Planner partial files: the Ferie, Turni and Cabine buttons, the day navigation buttons and the tab page Enter events.

I am adding Handles Button5.Click and Handles Button4.Click rather than AddHandler calls in the load code, to keep the wiring declarative and match the handlers that already use Handles. This only compiles if Button5 and Button4 are declared WithEvents in the designer, which I still need to confirm. I also need to check that the designer does not attach these handlers as well, because that would make them fire twice. A quick manual check is enough here: each click should run its body exactly once.